The tour tests only half check the step-by-step panels. When a walkthrough moves from one step to the next, nothing confirms that the new step's Next panel becomes visible and tappable or that the old one is hidden and lets taps through. Entering and leaving a topic is also checked unevenly: some tests look at the Home button, some at Topic alpha, some at nothing. A stale, invisible panel that still swallows taps would pass today. I want every walkthrough step and every topic entry and exit asserted the same way in each tour test.

Today the tour tests check navigation state loosely. The wireless test asserts that Wireless and HomeButton are active and that Topic alpha is 0 while BackButton alpha is 1. After BackWireless it checks that Topic is back at alpha 1 with blocksRaycasts true. The streaming test checks the final state through Topic alpha and LandButton. The HEOS app and multiroom tests only assert Topic alpha equals 1 at the end. The Next1 to Next4 panels in between are barely touched. Multiroom checks MultiNext1 alpha once, and nothing checks blocksRaycasts on any step panel.

Alpha alone is not enough. A CanvasGroup faded to 0 that still blocks raycasts sits invisibly over the screen and eats taps meant for whatever replaced it. So a step change has two halves: the incoming panel has alpha 1 and blocks raycasts, and the outgoing one has alpha 0 and does not. That pair is the helper Shows(step, before) in the shared Play class. The AVR and speaker tests need the same pairing, so the helper lives there and not in this file.

Topic entry and exit is a second repeated pattern. In a topic the Home button is active, the Land button is not, and the Topic menu group has alpha 0. Outside a topic it is the reverse. I'll write a small local InTopic(info, inside) that asserts the HomeButton/LandButton pair together with Topic alpha. I keep it separate from Shows because the buttons are GameObjects toggled with activeSelf, not CanvasGroups. It also doesn't assert Topic.blocksRaycasts directly. Where that matters, such as the wireless back button, I pair InTopic with Shows(info.BackButton, info.Topic) on the way in and Shows(info.Topic, info.BackButton) on the way out, which covers raycasts for both groups. The helper sits next to Tour and Event because only this file uses HomeButton and LandButton in this form.

Then I thread the checks through each walkthrough. Right after each StreamNextN, HeosAppNextN and MultiroomNextN call, I assert Shows on the next panel over the current one. At entry I assert InTopic(true), and for streaming and multiroom I also assert that the first Next panel is visible and tappable. At the final step there is no following panel, so I assert that Next4 or MultiNext4 is at alpha 0 with raycasts off, then InTopic(false). In the HEOS app test, the last step's panel check is left as it is; the closing InTopic(false) replaces the bare Topic alpha assertion.

There are edge cases to watch. The HEOS app test calls Shows right after each HeosAppNext call and before the Waits, so the panel swap must happen at once and not through a delayed coroutine. If the scene fades panels over time, these assertions would fail, and I'd have to move them after the right Wait. For streaming I check StreamNext1's effect on panels after the existing RadioText/StreamText alpha check, so the ordering stays readable. InTopic uses tuple equality so a failure message shows both buttons at once. Both Informational and FlyerInfo go through the same dynamic Tour. Whether FlyerInfo exposes every field this touches, including HomeButton, LandButton, the Next panels and BackButton, still needs a look before running the InfoFlyer cases.

What the tests should pin down, then, is that at every step exactly one Next panel is visible and interactive while its predecessor is hidden and lets taps pass. They should also pin down that the Home/Land swap and the Topic menu's visibility always agree with whether a topic is open.